The video-graph base class carries a fair amount of noise that makes it harder to read and produces compiler warnings. Native pointers are reset with casts of zero instead of plain null. Several methods declare an hr result variable that is either never used or only ever holds 0. The two RepaintVideo wrappers store a result that nothing reads. I'd like this tidied so that each piece plainly says what it does and the unused-variable warnings go away. Behaviour must stay exactly the same.

Today the constructor sets pGraph, pCGBuilder and pMediaController with explicit casts of zero to their interface pointer types, while pVMRFilter right beside them is set to null. These should be consistent. Assigning null to a typed pointer needs no cast and is the same zero value, so every null check and cleanup path that relies on these starting at zero still works. The comment that explains this intent stays accurate.

GetVideoSize(dsRect) and Render both declare hr = 0 and return it without ever changing it, and the comment in GetVideoSize even notes that hr is always 0. Returning 0 directly says the same thing more honestly, and that comment line should drop the remark about hr. The two repaint methods assign the result of pVMRFilter.RepaintVideo to an hr that is never read. I'll call RepaintVideo as a bare statement. I'm deliberately not starting to act on that HRESULT, for example by throwing or returning it. That would change the public behaviour and the signatures of void methods, which is outside a cleanup. In the parameterless overload the GetDC/ReleaseDC pairing has to stay intact, and it does, because only the assignment goes away.

Nothing else should need to change, though callers probably don't depend on any of this. For tests, I'd check that GetVideoSize(dsRect) still returns 0 and fills the rectangle as (0,0) to (Height-1, Width-1), including -1 for an empty size, and that Render returns 0. It would also help to check that a freshly constructed instance reports the graph, builder and controller pointers as null.